When a DHCP engine is turned into a new configured engine, conflicts the old engine recorded carry over into the new one and the two share them. The new engine should start clean, with no conflict history from its source.

Right now `ToConfiguration` builds a new `DhcpEngine` from the server and client addresses, mask, allowed MAC, lease seconds and a fresh copy of `LocalMacs`. It also assigns `Conflicts = Conflicts`, which passes the same collection by reference. `LocalMacs` is deliberately copied, so the intent is that the result stands apart from its source, but `Conflicts` breaks that. Conflicts look like things a running engine observes, not settings, so they have no place in a configuration snapshot. `LockedMac` and `LockedKey` are already left out, which fits the same view.

I could copy the collection the way `LocalMacs` is copied, but that would still hand stale observations to the new engine. Dropping the assignment is the better fit. I still need to check how `Conflicts` is initialised on `DhcpEngine`. If it has no default, the new engine may hold null and code that reads it needs a look. A test should check that the returned engine has no conflicts from its source, and that a conflict recorded on one engine does not show up on the other.